Code that listens to PropertyChanged on CGate must match property names with hand-typed strings such as "GateRatio" or "PresenceValue". One typo, and the handler silently never fires. Each gate property name should be available as something the compiler checks, so that subscribers can compare against it reliably.

CGate implements INotifyPropertyChanged, and subscribers learn which property changed only from the name string. Today every consumer has to repeat that literal itself, so a misspelling or a later rename breaks the match without any compile error. I'll add public const strings to CGate, one per notified property: GateRatio, DecayRate, GateMode, GateHold, OffAttenuation, AmbientLevel, AdaptiveAmbientEnable, ChairmanOverrideEnable and PresenceValue. CMeter, CSignalGenerator, CNoiseCancellation, CFilter and CHuddleMicrophone get the same treatment, so I follow their naming and comment.

I'm not using nameof at each call site, because subscribers don't always hold a typed reference. A shared constant gives them a single spelling to use. Each value has to equal the string CGate actually raises. I still need to check the raise sites, because PresenceValue looks like an auto-property and may not notify at all. A test should reflect over the constants, assert that each one names a real CGate property, and, where possible, assert that setting the property raises that exact name.